The combatant scan does quadratic work. For every slot in the combatant table it checks for duplicates by walking the whole list again, and the cleanup of departed combatants does the same. In busy zones this wastes time on every poll. Deduplication and removal should cost roughly linear time and behave exactly as they do now.

Right now the loop over the slots returned by `ReadCombatantTable` skips null combatants and IDs of 0 or 0xE0000000. It also skips any ID already in `combatants`, and it finds that out with `combatants.Any(x => x.ID == combatant.ID)`, which is a linear scan per slot. Later, the pass that removes entries from `_combatantManager.Combatants` runs `combatants.Any` again for every known key. Both are O(n·m). With `CombatantTableSlots` entries polled repeatedly, that adds up.

I'll keep a `HashSet<uint>` of IDs next to the list. `ids.Add` returns false for a repeat, so it can take the place of the `Any` check directly inside the skip condition. Because of short-circuiting, it only runs after the null and sentinel checks, so 0 and 0xE0000000 never go into the set. That keeps the cleanup's "not present" meaning the same as before. The first occurrence still wins, and a duplicate of the slot-0 player is still skipped, so that ordering is unchanged. The removal pass then uses `ids.Contains`. The list is still needed because it keeps order and holds the objects. A test should feed duplicate and sentinel IDs and check that the survivors and removals match the old behavior.